The sample test for the order list covers searching, but not searching while the list is grouped by customer. That path can break unnoticed. The test should group by customer first, then search "USA", and confirm the filtered result is still right.

Right now the test checks that the sheet loads 30 rows with 10248 as the first OrderID. It then types "USA" into tstxtSearch, pumps messages, and expects 9 rows, the "9 items were listed." label, and ShipCountry values. It never switches the view into grouping, so the case where a search runs against a grouped data model goes untested. I want to click toolStripMenuItemCustomer before searching and assert that sheet.Models.Data is a GroupDataModel, which proves the grouping took effect.

After the search and the pump, the existing expectations still hold: 9 rows and the same label. That means the search result comes back as a flat list. Probably it leaves grouped mode, so I also assert that showInGroupsToolStripMenuItem is not checked, which keeps the menu state in step with the view. I reach the private menu items through the Field helper, as the rest of the test does. No production code changes here.